The sign-in tests build a login screen by hand: a bare object holding WeChat and QQ buttons with a LoginPanel on it. The real game does not open its login screen that way. The tests should drive the screen the game actually shows, opened by name the way QuitLogin opens it and sitting on the scene's ShareSDK object as the player makes it. Otherwise they can pass while real sign-in is broken.

Right now the LoginTests constructor starts Lua and makes a ShareSDK object. It then creates a "UILoginModule" object, hangs two hand-made RectTransform and Button children named WeChat and QQ on it through a small Button helper, and adds LoginPanel. None of that is the screen the game shows. The real path goes through UIManager.OpenUI("UILoginModule", true, "Login"), which loads from Resources and should end up with a Lua-driven Game.LuaBaseUI component, probably not LoginPanel. So I'll start services first, open the screen through UIManager, and fetch it back with GetUIGameObject. I'll assert that the LuaBaseUI component is on it, so the test fails loudly if the wrong kind of screen loads. Then I'll find WeChat and QQ in the loaded hierarchy with DisplayUtil.GetChild and drop the Button helper.

The player host should create the ShareSDK object too, and AndroidManager with it, before GameMain, so the tests and the host match the scene. UIManager's root is named "UIRoot" today. The screen's own lookups, such as notch fitting, probably find the root by the name "Canvas", so I'll rename it. DisplayTests then has to stop building its own "Canvas" and put BlackMask under the Normal layer through LayerChange. The existing facts should still pin down that tapping WeChat or QQ reaches Main.lua with the expected values.